The consistency check's result view in the PowerPoint add-in has no way to be built with its host screen and issue. It needs its option labels set, the extra-results toggle enabled only when the check found extra locations, and the shown locations refreshed whenever the user switches variant. The top variant should be selected when the view first opens.

ConsistencyResultViewModel already declares the DisplayExtraResultsCommand and CanExecuteDisplayExtraResultsCommand properties. It also has a private method that picks which pair of location lists to show based on the selected variant. Nothing wires these together for a given issue, so I am adding a constructor that takes IScreen, AppModel and IssueModel. It passes appModel and issue to the base constructor. It guards hostScreen against null before storing it in HostScreen. It fills TopOption and BottomOption from WorkingAreaHelpers, the same as other working-area views probably do. The can-execute observable is a single Observable.Return of whether ExtraMainLocations or ExtraReverseLocations is non-empty. That is enough because the issue's lists are fixed for this view's lifetime. The same observable gates the ReactiveCommand that calls DisplayExtraResults.

I subscribe with WhenAnyValue on TopSelected and BottomSelected so that a variant change re-runs DisplayExtraResults with the current checkbox state. Setting TopSelected to true afterwards makes the initial list appear through that same subscription, with no separate call. I wrap the body in the usual TraceEnter/TraceLeave try/catch so that exceptions are logged and rethrown.

Tests should cover a few cases. A null hostScreen must throw. The command should be disabled when both extra lists are empty and enabled when either has entries. The top variant should be selected right after construction. Flipping to the bottom variant should refresh the displayed locations.